The log code in Zennorio.Log has some clutter. There is an unused static import of System.Console, and in ListFilePaths a local named createdDirPath suggests the directory was just created, which it is not. I want this tidied so readers aren't misled. Behaviour must stay exactly the same.

ListFilePaths reads DirPath into a local and returns an empty array if that directory does not exist. Otherwise it returns the top-level files matching the FileExt pattern. The local is called createdDirPath, but nothing here creates the directory, and the existence check shows it may well be missing. Renaming it to dirPath makes the name describe what it holds. I keep the local rather than reading DirPath twice, because DirPath is probably a computed property and one read keeps the check and the listing consistent. The file also imports System.Console statically, and that import is probably unused, so I drop it. The build will fail if anything still needs it.

Nearby log files carry similar leftovers. There are CsvHelper usings that look unused, and a LeaveOpen = false assignment on the RFC configuration that probably just restates the default. I still need to confirm that default before removing it. No new tests are needed. Existing tests should still pass: an empty result for a missing directory, and only top-level files with the log extension otherwise.